Some local variables use cryptic abbreviations: `confi` in the API client's token-update code and `sapmi` in a menu component's tap handler. They make the code harder to read and review. Rename them to descriptive names, keeping behaviour exactly the same.

The token-update method builds a JSON payload with oldtoken, newtoken and device. It then fetches the app configuration through `AppSettings.GetConfiguration(false)` into a variable called `confi`. It adds `deviceInfo` only when `datas` reflects a `zaldetroVersion` property whose second dot-separated component is at least 57. The logic is fine; the name `confi` looks like a typo of "config". Elsewhere, `TappedLayout` stores the resolved `StartAppPageMenuItem` in `sapmi`, an unclear abbreviation. I'll rename these to `configuration` and `menuItem`. These are pure local renames, so nothing outside the methods depends on them.

I'm deliberately not touching the version check itself, such as the `Split('.')[1]` parsing or the reflection lookup. That would change behaviour and belongs in a separate change. I need to update every use inside each method: both references in the condition, and the later `ForceDoAction` call. No new tests are needed. A successful build plus the existing behaviour of the deviceInfo gating confirms the rename is complete.